Across the generated interop wrappers, native-pointer conversions wrap each argument in a double cast: first to object, then to Il2CppObjectBase. This makes every call site noisy and hard to read. I want those conversions written plainly, with behaviour unchanged, including that null still becomes a zero pointer.

In SetStateMachine, the one argument slot in the stackalloc'd array is filled by calling IL2CPP.Il2CppObjectBaseToPtr on stateMachine after casting it to object and then to Il2CppObjectBase. The call then goes to il2cpp_runtime_invoke against the unboxed struct data. The detour through object adds nothing I can see at this call site. The same pattern appears in the field setters that go through il2cpp_gc_wbarrier_set_field and in the other SetStateMachine wrappers. Those get the same treatment, so the code reads the same everywhere.

I will pass stateMachine straight to Il2CppObjectBaseToPtr. This only compiles if the declared parameter type converts to Il2CppObjectBase implicitly, so the signature needs a look; I expect it is an interop wrapper type. Null still has to reach the native call as a zero pointer, as the comment says. A test should call SetStateMachine with a real state machine and with null, and confirm the pointer written into the slot is the same as before.